When an ISO message is built without field 0, the assembled output comes out one field short: the last field is silently left out. Every field present should be written, in key order. Also, after the output file is closed, the writer should not keep holding the disposed stream.

The assembly loop in the message builder walks keys from 0 up to dicFMsg.Count. The keys run from 0 to indexField − 1, with the bitmap placed at key 1. When field 0 is absent, key 0 is missing, so Count is one less than the highest key plus one. The loop therefore stops before the last key and drops the final field. Bounding the loop by indexField covers the full key range whether or not key 0 exists. TryGetValue already skips any missing key, so the gap at 0 causes no harm. I prefer this over re-keying the dictionary or iterating sorted keys because it keeps the existing order and lookup logic as they are.

Separately, the close path disposes _outFile but leaves the reference set. I null it so later checks probably see the file as closed and do not touch a disposed object. Tests should build a message without field 0 and check that the last field is present. They should also build one with field 0 and check the output is unchanged, and close the file twice to confirm the second close is handled.